The comments panel code still refers to enum member names from gemini_uwp_bridge that have since been renamed. It names CloudSyncStatus.SYNC_COMPLETE and AssetErrorType.ASSET_IN_SYNC_ERROR, which the bridge now exposes under different names, so this file is out of step with the bridge and probably no longer builds. The code should use the bridge's current names while keeping the same navigation behaviour and the same analytics error descriptions as before.

The comments panel decides whether to navigate by checking whether the asset has a cloud id or whether cloudSyncStatus is SYNC_UP_ERROR, errorOther or SYNC_COMPLETE. When isAssetInSyncError is true, it sends analytics with AssetErrorType.ASSET_IN_SYNC_ERROR, and the switch that builds analyticsData.ErrorDesc maps that member to "Asset sync error". The bridge enums have been renamed. In related code, Started becomes inProgress, FullStorage becomes errorQuotaExceeded, ErrorInDownload becomes errorSyncDown, and the asset sync error member is now kAssetSyncError. The old identifiers here therefore no longer match.

The fix is a pure rename. SYNC_COMPLETE becomes synchronized. Both uses of ASSET_IN_SYNC_ERROR, in the send call and in the switch case, become kAssetSyncError. I keep the logic exactly as it is: the same OR conditions, the same description string, and the same ordering of the cases. Other names in this file, such as SYNC_UP_ERROR, errorOther, kOtherError and kNone, look current already, so I leave them alone. The same sweep is touching the share sheet, brush size and brushes panel code, so this file only needs to stay consistent with that.

The one risk is the mapping itself. I must be sure that synchronized really means the completed-sync state SYNC_COMPLETE stood for, and not some other state. Otherwise the comments panel would open or stay closed in the wrong situations. A test should check two things: that a synchronized status with an empty cloud id still navigates to the comments panel, and that a sync error on the asset still reports "Asset sync error" in the analytics.